Thumbnails in the file list break when the viewer runs outside Windows, for example under Mono on Linux. Thumbnail paths are built with backslashes, so the PNGs are written to, and read back from, the wrong place. Thumbnails should be saved and shown correctly on any platform, while Windows behaviour stays as it is.

The thumbnail code builds its paths by joining Class1.LocalAppData, Class1.ThumbnailFolder and a file name with literal "\\" separators. The name is the item's Text without its extension, followed by Class1.Thumbnail_Count and ".png". The same string goes to imgBg.Write, and it is also what Image.FromFile later reads from Class1.Thumbnail_FileName. On Windows this works. On Unix a backslash is an ordinary file-name character, so ImageMagick writes one oddly named file in the parent folder, and the later read looks for the same literal name. The thumbnail folder itself stays empty, and cleanup that works on that folder probably misses these files.

I could rebuild every path with Path.Combine, but the stored Thumbnail_FileName entries are probably assembled the same backslash way elsewhere. The smallest consistent fix is to replace '\\' with Path.DirectorySeparatorChar at the points where a path reaches the file system, that is, the read in FromFile and the write in imgBg.Write. On Windows the replace is a no-op. The canvas.Write in the other file needs the same treatment. A test should write thumbnails into a temp LocalAppData and check that every item ends up with a real thumbnail image index.